The status bar's expression palette should list the loaded character's expressions with readable labels, so the natural expression shows as 標準 and not as its raw name. The J7 test still clicks a palette button and expects an "表情: natural" readout. It should check the displayed labels instead.

J7 currently clicks AutoExpressionToggleButton and asserts that "自動表情: OFF" appears and that RM_VtuberContextDriver.AutoExpressionSwitchEnabled is false. It then clicks ExpressionButton_natural and expects the expressionText element to read "表情: natural". That ties the test to the palette applying an expression and echoing the raw key. What we now want the test to confirm is that the palette lists the character's expressions, with the natural expression labelled 標準. The last step should therefore look up the ExpressionButton_natural GameObject and assert that the TMP_Text in its children reads "標準".

I'm keeping the button name keyed on "natural" and checking only the visible label. Matching by name alone would not catch a label that still shows the raw key. The toggle and the driver-flag assertions stay as they are. The comment above the test needs to describe listing the expressions instead of applying one. The TMP_Text namespace probably needs to be imported in this file, so that still needs a look.